When the custom-properties query sent from the pivot editor fails on the server, the error disappears inside a background continuation. Nothing is recorded, so nobody can tell why the custom properties never refreshed. A failed query should be logged through the editor's existing logging, the way other failed queries in the editor are, and the values already on screen should stay as they are.

Right now `CustomPropertiesController` sends the query through `_mdxCommandProvider.Select` and attaches a continuation that reads `result.Result.Axes` straight away. When the task is faulted, reading `Result` rethrows inside the continuation. The task that `ContinueWith` returns is discarded, so that exception is never observed and never reaches anyone. The controller also has no logger it could report to. My plan is to have the caller pass in an `ILogService` and keep it in a readonly field. The caller is the pivot editor, which already hands `_logService` to `CubeMetadataProvider`. That mirrors how OriginalStructureGenerator and PivotEditorCntrl.UpdateData report their failures. I don't want to add a new error event or swallow the exception silently.

Inside the continuation I check `IsFaulted` first. If it is set, I log `result.Exception` with `this` as the source and return without calling `ExtractCustomProperties`, so the displayed properties stay untouched. A cancelled task isn't handled separately. Reading `Result` on it would still throw, and that probably deserves a look later. The constructor signature changes, so every call site has to pass the log service; the pivot editor construction is the one I know of. A test should run the continuation against a faulted `Select` task and pin down two things: `LogError` receives the exception, and `DisplayedCustomPropertiesUpdated` does not fire.